The private method that the update thread runs after 检查更新 has a generic name, ExecuteCallbackFunction, which is also the name of its delegate type. That name hides what the method does, which is download the new 抽奖机.exe and start the update. It should carry a name that says so. The test that reaches the method by reflection has to keep working.

In MainForm_FormClosed, when isLaunchUpdate is set, stmUpdate.CreateThread is given `new ExecuteCallbackFunction(ExecuteCallbackFunction)`. The delegate type and the method share one name. Reading the line, it is unclear which is which, and nothing in it says that the method builds a download URL under the DownloadDomain and saves 抽奖机.exe under the startup path. I'm renaming the method to DownloadAndStartUpdate and keeping the delegate type as it is. Renaming the type instead would probably touch the thread helper and its other callers. Renaming the method stays inside this form.

The method is private. I need to update the delegate construction and the test that looks it up with GetMethod using NonPublic and Instance flags. The string lookup won't fail at compile time if I miss it. It would throw at runtime, so the test has to use the new name. The test should still pin what it pins now: when the 更新失败 message appears, the saved file still exists, only that one form is shown, and no download starts. Any other reflection on the old name should get a search.